After restarting Inventor with English chosen as the stored language, the add-in's buttons and job message boxes still appear in Polish until some window applies the language. The stored language should take effect as soon as the add-in starts, before the ribbon is built, so every text speaks it from the first moment.

Today Activate resolves the login id, fills the licence cache and then builds MyButton, but nothing there applies the stored language. Strings.Culture therefore stays unset, and the button labels and boxes such as ROBO DRAW's "Unsupported document type." come out in the default Polish until a window happens to call LocalizationManager. The fix is to call ApplyLanguageFromSettings at start, ahead of the ribbon, since button captions are fixed when they are created. The licence cache must still load before MyButton too.

Activate itself can't be loaded in the Mono test run, so I move the pre-ribbon work, language first and then the cache, into a private shared function PrzedWstazka that takes the application and returns the login id. Activate calls it, and a test can reach it by reflection. The test stores "en", clears Strings.Culture to act like a new session, invokes PrzedWstazka and checks that NieobslugiwanyTyp is English. Afterwards it restores the saved setting and puts Polish back.